The built-in heading styles (levels one to six) and the paragraph style for labels each carry their own literal font size. Nothing ties these numbers to a single shared definition of the typography scale. Anyone who wants to adjust the scale, or match a custom control to "the heading 2 size", has to track down and copy magic numbers. I want the heading and paragraph sizes defined once, alongside the other font helpers, and the styles to use them. The rendered sizes should not change, so existing layouts look the same.

Each heading style is a static Style for Label built with an initializer. It sets FontUtility.FontSizeProperty, FontUtility.FontStyleProperty to Bold, and a bottom-only margin. The sizes are plain integers: 18, 16, 14, 12, 10 and 8 for headings one through six. The paragraph style uses 12 with no bold. The margins step down from 6 to 1 for the headings, and the paragraph uses 1. This works, but the scale lives only inside these initializers. Other code that wants to match a heading size has to repeat the literal. If the scale is ever tuned, a forgotten copy drifts silently.

My plan is to add named sizes to FontUtility in Zenrovik.UModeler.UI.Controls: HeadingLevel1 through HeadingLevel6, plus Paragraph. Each style will read its FontSizeProperty from the matching name. FontUtility already owns the attached FontSizeProperty and FontStyleProperty, so the sizes that feed those properties belong with them. That keeps one place to look for anything font-related. I considered private constants inside this file next to the styles. That would remove the duplication locally, but it would not help controls elsewhere that want the same scale, which is the main point.

The values have to match the current literals exactly: 18, 16, 14, 12, 10, 8, and 12 for Paragraph. That keeps the change purely a refactor with no visual difference. HeadingLevel4 and Paragraph both come out at 12. I'll keep them as separate names anyway, because they mean different things and may diverge later. I also need to check the type of the new members. The old values were int literals going into the style indexer, probably boxed as int. If FontSizeProperty expects a float, or the constants are declared as float, the boxed value's type could change what the property system accepts. I'll match whatever type the literals produced. The margins stay as literal Thickness values; this change is only about font size, and bold stays on the headings only.

I am leaving the style structure alone: same target type, same setters, same order. Only the right-hand side of the font size setter changes in each of the seven styles. I'll still search the project for other hard-coded 18/16/14/12/10/8 font sizes that clearly mean "heading" or "body text". I'll also look for places that read these styles' sizes back out. Any such spots can move to the shared names later, but I won't touch them blindly here, because a 12 elsewhere may not mean Paragraph.

Separately, I'm tidying the rounded-corner border rendering in the render data code. There, the second ellipse point was computed as radius * 2 even though a diameter local already held that value. Using diameter is the same arithmetic and reads more clearly. It doesn't interact with the font work.

For tests, I want a check that each heading style's FontSizeProperty setter equals the corresponding FontUtility heading constant, and that the paragraph style equals FontUtility.Paragraph. A second check should compare the constants against 18, 16, 14, 12, 10, 8 and 12. That way an accidental change to the scale shows up as a deliberate test update, not a silent visual shift. It's also worth asserting that the setter's value type is unchanged from before, so property coercion behaves identically.